The Bezeichnung getter still asks for its return value as a plain array of strings. Other proxies now describe that property as an array of data-type values with string elements. The getter should request the same collection kind, so reading Bezeichnung yields a CacheArrayOfStrings consistent with its metadata.

Today the Bezeichnung getter calls _pmtd.SetReturnType with ClientTypeId.tArray and element type ClientTypeId.tString. It then fetches the property through GetPropertyS and casts the ReturnValue to CacheArrayOfStrings. The proxies are moving their PropertyInfo entries to ClientTypeId/ClientObjTypeId pairs, and Bezeichnung is registered as tObject with ClientObjTypeId.tArrayOfDT. The collection kind in the getter should therefore be ClientObjTypeId.tArrayOfDT, keeping tString as the element type. That matches both the metadata and the CacheArrayOfStrings cast. I keep the cast as it is, because the existing comment warns that the requested type and the cast must change together or an InvalidCastException follows. That comment still names tArray and probably needs updating to match.

This file also carries an alias that maps PropertyInfo to the MetaInfo type. It is probably no longer needed here. Because System.Reflection is imported, I still need to confirm that no bare PropertyInfo reference remains that would become ambiguous. A test should read Bezeichnung on a loaded object and check that it returns a CacheArrayOfStrings without throwing.